Links in the game can point at several destinations that GameMgr.Go ignores today: combined campaign/dungeon entries (FubenAndHard), daily-activity entries (activeGO), the portal and the guild scene (guildSmallBattle). Tapping such a link does nothing. Each of these should open its destination so players are not left stranded.

Today Go switches on the GoType and handles Easy, Hard, Fuben, the dungeon-by-id case, shops and bmpk, which loads "DaTing". Any other GoType falls through the switch without a matching case, so nothing opens. I need four more cases. FubenAndHard carries one id for two systems, and I split it by range: below 1000 it goes to the hard campaign, otherwise to a dungeon. I recurse into Go so the existing Hard and Fuben paths keep all the logic. activeGO looks up the everyday-activity table row by id and hands its Go field, cast to OpenUI, to Helper.OpenSystem. That reuses the system-opening path the rest of the UI already uses. Portal loads "portal" and guildSmallBattle loads "gonghui", both through LoadLevel with the same true flag as bmpk.

There are edge cases to watch. An unknown activity id probably makes GetEveryDayAcitveTableData return null, which would throw. The 1000 threshold needs checking against the level tables. Tests should cover ids 999 and 1000 for FubenAndHard, the two scene names, and the activity lookup. The doc comment needs updating to list the new targets.